When a task fails to save during export, it still counts as created, and nothing records the failure. The run looks clean even though data is missing. Failed saves should be counted and logged as failures, and export should go on with the other tasks. Also, tasks that were already exported should be reliably recognised as existing, so they are not exported again.

Right now the exporter calls `internalTask.Save()`, stores the result in `saved`, and increments `createdCount` whatever the result. If `saved` is true, the item result is saved and `userStats.TaskExportSuccess` goes up. If it is false, nothing at all happens: no failure stat, no stored item result, no log line. The code's own comment admits this. I want `createdCount` to go up only when the save works. On failure I'll increment `TaskExportFailure`, set the item result's `Code` to 500 with a short `Reason`, save that result so the failure is on record, and log a warning. The loop should keep going rather than throw, because one bad task shouldn't stop the whole user's export. Exceptions are already handled by the existing catch.

The duplicate check also looks wrong. `TaskAlreadyExists` is given `id`, but stored items are probably looked up by the key that `BuildItemKey(task.Id.ToString(), _userId)` produces. I'll pass that key instead. I still need to check how `Save` keys its records, to confirm the two match.

Tests should cover two things. A save that returns false should leave `createdCount` unchanged, raise the failure stat, and store a 500 result. A task that was exported before should be found as existing.